The console driver looks up the "Player" object and treats each command's argument as a tag on every input line, even for commands like "tap" that never use them. An argument that is not a real tag can probably break those commands. Tag lookups should happen only where needed.

At the top of the read loop, every line is split into a command and `arg`, and `GameObject.FindWithTag("Player")` and `GameObject.FindWithTag(arg)` both run before the switch. Only the "hit" case uses `player` and `other`. For any other command, `arg` is whatever text follows the first space, or the whole line when there is no space, because `IndexOf` returns -1 and adding one gives 0. That text is passed to `FindWithTag` anyway. If the tag lookup rejects names it does not know, which is likely, commands such as "tap" fail for a reason unrelated to them. At best they do two pointless searches per line.

I'll move the declaration of `player` and `other` into the "hit" case. C# lets a case section declare locals, but the switch block shares one scope. So I need to check that no other case declares or reads `player` or `other`. "hit" keeps its null check on `other` and its collider check. A test should run "tap" and other commands with arguments that are not tags and confirm they work, and check that "hit <tag>" still sends `OnCollisionEnter2D`.